Online-config gating in MagicSDKUtil breaks under some conditions. On a device whose culture uses a comma as the decimal separator (for example German), a fractional value such as ad_interstitial=2.5 or a per-key stage value is parsed wrongly, so interstitial gating misbehaves. Also, when rate_pop is set but rate_pop_type is missing, the rate board check fails instead of showing the standard rating prompt. Both should work reliably, and tests should cover them.

Today the interstitial paths call System.Convert.ToDouble(str) with no format provider, so parsing follows CultureInfo.CurrentCulture. Under de-DE, "2.5" does not parse as two and a half. The config format is fixed and culture-independent, so I pass CultureInfo.InvariantCulture in both places: the AD_INTERSTITIAL overload and the overload keyed by paramsKey. I prefer that to setting the thread culture globally, because a global change would affect unrelated UI formatting. In ShowRateBoard, ParseUMengOnlineConfig can return an empty string when rate_pop_type is absent, and Convert.ToInt32 on that throws. I treat null or empty as 0, which leads to the default branch: the method returns true with isShow5StarPanel false.

In the tests, I switch CurrentCulture to de-DE inside try/finally so other tests are not affected. Then I check that ShowInterstialAD(3, true) and the "ad_stage" variant both print ShowInterstitial with a 2.5 value. For the rate board, I set only {rate_pop=2}, call ShowRateBoard(2, false), and expect true with fiveStars false. That pins down both the missing-key default and the playTrack >= val bound.